Values the user marks as excluded in a process control chart, for example bracketed entries like [9] in the Y column, are still plotted today and still feed the centre line and control limits. Excluded observations should be left out of the chart so they do not distort the process statistics.

The process control controller builds subgroups by walking every cursor in the dataset hierarchy. It skips only cases where Y, the variable size, the phase or the id is missing, or where the size is not positive. It never consults ExcludedCases, so an excluded Y value is charted and counted in the mean and moving ranges. I'll filter the cursor loop through ExcludeAny over Y's excluded cases, plus those of the size, phase and id variables when each is in use. That matches how the survival groups now leave excluded cases out. The id label also has to treat an excluded id like a missing one. The other approach, a Contains check at each use, is how the MSA code does it, but that scatters the check across the loop.

The test gives 1, 3, [9], 2, [7], 4 to an IMR chart. It should pin that N is 4, that the centre is 2.5, and that the upper I limit is 2.5 + 3·(5/3)/1.1284. That is only true if the moving ranges are taken over the remaining points as adjacent values, so they skip the excluded ones rather than spanning them.